Running a visual unit table can fail in two ways. When the temporary visual unit id is 0 rather than -1, the user's saved viewer settings, such as whether the unit is included in email, are looked up against the wrong id. Inside the exception handler, a missing details object or visual unit makes the handler itself crash, which hides the original error. Both paths should behave correctly.

When saving the user's viewer settings, the code picks which id to pass to UserVisualUnitBL.GetUserVisualUnit. Today it uses tempVisualUnitId unless it is -1, and otherwise falls back to origVisualUnitId. A temp id of 0 probably also means "no temp unit", so the lookup runs with 0. It then returns null or the wrong record, and IncludeInEmail and related fields go unset. I'll treat 0 the same as -1, so the fallback covers both. I'm keeping the ternary rather than changing how tempVisualUnitId is initialised, because other code may depend on those sentinel values. That still needs a look.

In the catch block of _RunVisualUnitTableWithId, the handler assigns runVisualUnitTableWithId.vuDetails.FilterableList from visualUnit.FilterableList with no checks. If the exception happened before either object was populated, the handler throws a NullReferenceException, and the editAnalyticsContent handling after it never runs. I'll guard the assignment so it runs only when both vuDetails and visualUnit are non-null, and skip it otherwise. Tests should cover a temp id of 0 falling back to the original id, and an early failure with a null vuDetails or null visualUnit reaching the rest of the handler without a secondary exception.